The shared AddinService enums have been renamed and tidied. In ResourceEnvironment, the preparation environment is now PrepareCenter and the teaching one is TeachCenter. Show types and hot types now use normal casing: ResourceShowType.Default and HotType.Questions. The bottom-bar view model of the resource player still uses the old member names, so it no longer builds against the updated contracts.

The view model should use the new names and behave exactly as before. It must report the preparation environment, open and close the same resource loader around a reference drag, and treat question resources the same way.

This bottom-bar view model ties itself to the preparation environment in several places. GetEnvironment returns ResourceEnvironment.Prepare. Three calls to PlayerFactory.GetResourceLoader pass Prepare, ResourceShowType.DEFAULT, a null argument and ResourceFlowEnum.MultiThemeForVipArea, then call ControlWinShow. One call passes true when a reference drag begins. The other two pass false on the paths that free the global mouse hook and reset the cursor. Two more places compare TypeInfo.TypeHot against HotType.QUESTION: the check that collapses ReferenceVisibility, and the condition guarding the author and login logic.

AddinService now names these members differently, so those references no longer resolve. Judging from the files changing alongside this one, the old preparation names map onto PrepareCenter. Elsewhere PrepareLesson becomes PrepareCenter, and Teach and Teaching both become TeachCenter. The ALL-CAPS show-type member DEFAULT and hot-type member QUESTION move to ordinary casing. For this file, that means Prepare becomes PrepareCenter, DEFAULT becomes Default, and QUESTION becomes Questions. Nothing else in the logic needs to move.

One alternative is to keep the old members in the enum as obsolete aliases pointing at the same values, which would let this file build untouched. I prefer updating the callers. Most of the other modules are already moving to the new names, and old and new spellings side by side would leave an unclear picture of which environment is meant. That matters most where environments are matched against ResourceContract attributes. Whether the enum still keeps any aliases needs a look, but this file should not depend on them.

The main risk is inconsistency inside this one file. The ControlWinShow(true) call and the two ControlWinShow(false) calls have to resolve the same loader. So all three must get identical environment, show type and flow arguments. If one kept a different environment, the window shown at drag start might never be hidden. GetEnvironment should agree with those calls too. The two QUESTION comparisons have to change together as well, or the reference button and the login-guarded author handling would treat question resources differently. The comment just above the login condition mentions QUESTION by its old name. It should probably be updated so it doesn't point at a member that no longer exists.

Beyond this file, everything that registers views for the preparation environment has to move in step. Loader lookup presumably matches the environment passed to GetResourceLoader against the UsageEnvironment on ResourceContract attributes. If a contract somewhere still carried an old spelling that resolved to a different value, this view model could stop finding its player. The sibling teaching-side view model, the courseware service, the projection views, the paper view and the online-resource view model are all being updated the same way. Remaining usages across the solution still need a search. That includes members like COURSEWARE_CREATION, which I haven't confirmed were part of this rename.

For verification, the solution must first build cleanly. Behaviourally, a test should confirm that GetEnvironment returns PrepareCenter. It should also check that ReferenceVisibility collapses for a resource whose TypeHot is Questions, as it does for MATERIAL, TEXTBOOK, POINT and WB编辑工具. Finally, it should check that GetResourceLoader with PrepareCenter, Default and MultiThemeForVipArea returns a usable loader, so showing it at drag start and hiding it on release still target the same window.